The Permission-parsing code in the extended controls, including ListViewEx, uses opaque local names like arrPer1 and arrPer2, which hides what the loop is doing. Give these locals names that say what they hold, so the parsing is easier to read and maintain. Behaviour must not change.

In the ListViewEx WndProc path, when lve.Permission is non-empty, the code splits it on '|' into arrPer1. It skips empty entries and splits each remaining entry on ':' into arrPer2. If arrPer2 does not have exactly two parts, it throws "Incorrect Permission Parameters [...]" with the raw entry. Otherwise it iterates arrPer2[1] split on ',' and switches on the lowercased type. The names arrPer1 and arrPer2 say nothing about this: the first holds the '|'-separated options and the second a key/value pair. I'll rename them to options and keyvaluepair and update every use, including the exception message and the foreach source.

This is a pure rename. The split characters, the empty-entry skip, the Length != 2 check and the exception text all stay the same. That includes the fact that a malformed entry still throws from WndProc on every message. The same block is duplicated in ListBoxEx, LinkLabelEx, LabelEx and MenuStripEx, so I'll rename there too to keep them consistent. Existing behaviour tests should still pass unchanged. If I add one, it should pin down that a malformed entry still throws the same message.